The chart rendering code still calls several helpers by opaque names. The five overlay renderers (text, info, status, corner, and the one above them) all hand their label to `rbkcw`. The annotation handle drawing calls `rbjlf` for the start handle and `rbjlg` for the rotation handle. In a second file the same paths use those names, plus `rbjle` next to its already-readable counterpart `DrawAnnotationEndHandles`. No one reading these call sites can tell what is being drawn. The helpers should carry descriptive names, consistent across every file, so the overlay and annotation drawing paths are understandable and maintainable. Rendering behaviour must stay exactly the same.

Right now each overlay renderer positions its label and then calls `rbkcw` with that label. `RenderTextOverlay`, `RenderInfoOverlay`, `RenderStatusOverlay` and `RenderCornerOverlay` all do this, as does the method just above them. The first four centre the label at half of `rbixd` and `rbixc`. The corner overlay instead places its label at `rbixd` and `rbixc` minus half the label's width and height. In the annotation path, a non-null `handleStart` goes to `rbjlf` and a non-null `handleRotation` goes to `rbjlg`, each with 50.0. Between them sits `DrawAnnotationEndHandles`, which already has a readable name, so the neighbouring calls stand out as unclear.

The issue is only readability. I want names that describe the role. `DrawOverlayLabelGDI` fits the label drawer, since every caller is an overlay passing its `_label`. The GDI suffix is my guess from context and should be checked against the body. The start-handle helper becomes `RenderAnnotationTargetNib` and the rotation-handle helper becomes `RenderAnnotationAnchorNib`. I am renaming rather than inlining or merging the two nib helpers. They receive different handle refs and probably draw different shapes, so collapsing them risks changing output. A pure rename keeps argument order, the `ref` parameters and the 50.0 value untouched.

The other file calls the same methods. There `rbjlf` and `rbjlg` get `firstHandle` and `lastHandle` with 50, and `rbjle` sits between them. That `rbjle` call must become `DrawAnnotationEndHandles`, matching the name used here. This probably means the two files hold partial-class pieces or parallel renderers sharing those helpers. The method declarations also need renaming, and I still need to search the whole project for any other callers so nothing is left referring to the old names. Reflection or string-based lookups of these names would not be caught by the compiler, so that also needs a look.

Nothing here touches the null checks, the label positioning or the anti-alias toggle after the handles, so output should be identical. A test should render each overlay and an annotation with start, end and rotation handles before and after the rename, and compare the images or recorded draw calls. The essential proof is that the project compiles with no leftover references to `rbkcw`, `rbjlf`, `rbjlg` or `rbjle`.